Many protocol model classes that have no members of their own, such as SolutionProperties, Foo, BuildSession, RdNuGetHost and others, each repeat the same empty Read and Write pair and the same usings. Collapse that duplication so each class only states itself, with identical wire behaviour.

Each of these classes currently derives from RdBindableBase. Each declares a static Read that returns a fresh instance and a static Write that does nothing, and each pulls in the RdFramework, RdFramework.Base and PersistentMap namespaces only for that. The bodies are the same in every file apart from the type name. That is why it spreads. I'll move the pair into one abstract generic base, FieldlessModel<T>, that derives from RdBindableBase and is constrained so that T is a FieldlessModel<T> with new(). Read returns new T(), and Write takes a T and writes nothing. A non-generic base can't do this, because Read has to return the concrete type.

Each class then just inherits FieldlessModel<Self>. The usings go away, and a class outside JetBrains.Rider.Model still resolves the base through its parent namespace. Whatever looks up Read and Write per type, probably by reflection or a generated serializer registry, now finds them inherited rather than declared. That path still needs a look. Each class also needs a public parameterless constructor. A test should round-trip an instance of each type and confirm nothing is written and a new instance of the right type comes back.